On the student grades tab, the rows go wrong once the list binds its rows again, for example after switching to another tab and back. Grade rows are moved out of the list and into whatever group happens to be open. The percentage text grows with each bind. Entries repeat inside a group, such as a second "Taller 1". A tap can open the edit dialog or the justification toast more than once. Every bind should draw each row once, with its own text and a single tap action, so that editing a grade and reading the averages stay reliable.

Today each bind changes views that already exist instead of setting them. For an `EvaluacionesAgrupadasViewHolder`, while no group is open (`currentParent == rootView.Parent`), the code adds `vhAgrup.viewAgrup` into the `containerDetailGeneral` of `rootView.Parent` and then makes the group view the new `currentParent`. For a plain `EvaluacionesViewHolder`, it posts a `RunOnUiThread` that adds `vh.view` into the current container and then resets `currentParent`. So views that belong to the RecyclerView as rows are also taken into other layouts. When a row binds a second time, the same view is added again somewhere else. That is probably why the cell numbering shifts and why entries appear twice after switching tabs.

The same problem shows in the text and the taps. Both `vPorcentajeAgrup` and `vh.vPorcentaje` use `Append`, so a recycled holder keeps its old text and gains the new text on top. `vh.view.Click +=` adds a new lambda on every bind and never takes the old one off, so one tap runs every handler collected so far. That explains the doubled `EditNoteDialog` and the repeated toast.

My plan is for each holder's view to stay its own RecyclerView row. When a group opens, I switch `currentParent` to the group view and then clear that group's `containerDetailGeneral` with `RemoveAllViews`, because the group is filled again from empty on every bind. For a plain grade row I drop the posted `AddView` completely, along with the `currentParent` reset inside it. Closing the group is then left to the end of the grouped case. The percentage texts get `TextFormatted` so they are assigned, not appended. I could instead check `Parent` before each `AddView`, or keep track of which holders have a handler. Both would keep the moving-views design and add more state to track, while resetting on each bind is simpler and matches how RecyclerView expects binding to work.

For the click, a lambda cannot be unsubscribed unless a reference to it is kept. So `EvaluacionesViewHolder` gets a field that holds the handler from the last bind. On every bind I remove that handler, set the field to null, build the edit lambda or the justification lambda when they apply, and then subscribe whatever the field now holds. A row that is neither editable nor has a justification ends up with a null handler, and `+=` or `-=` with null does nothing in C#, so a holder reused for a read-only grade loses its earlier tap, which is correct. The `PromedioParametro` inserts still go through `RunOnUiThread` and read `currentParent` when they run. I only update the comment about that timing and leave it alone otherwise.

The attendance fragment has the same re-subscribe pattern on its spinner's `ItemSelected`, which needs a remove before the add. Its `SetAdapter` should run on the UI thread. Its split on `'|'` needs a limit of two so a bar inside the stored text does not break parsing. The view holder also needs the new handler field.

The tests should pin down the row layout, with each group as a list row and its grades inside it. Saving a grade should redraw the cell, the other grade in the group, the group average and the overall average. After switching tabs away and back, "Taller 1" should appear exactly once with nothing after it, "Segundo corte" should sit in the next group, and tapping the grade that has a justification should show its toast. Since the tests now address cells by their position within a group, the ids they use have to change as well.